The MEG single sign-on test requires that a second download of the SSO URL returns 404, so it treats the link as usable only once. The test should stop pinning that rule and check only that the URL works and invalid addresses are reported in errmsg.

The test LUrlSsoConnecteUneFoisEtLesRefusDeMegVontDansErrmsg gets a URL from meg.getUrlSso and checks it starts with the local SSO prefix. It downloads it once and expects the address in the body. Then it downloads it again and expects a WebException with HttpStatusCode.NotFound. That second step asserts one-time use. The goal is not to require that, because whether a link can be reused depends on the MEG side or the test double, not on the proxy being tested. What the proxy owns is building the URL and reporting refusals, such as the invalid "collab" address in errmsg.

I'll remove the second download and its status check. I'll also rename the test so it no longer says "une fois", since the name should not promise something it doesn't check. With only one statement left inside the using block, the braces can go. The first download check, the empty return for "collab" and the exact errmsg text all stay as they are.